The table-change monitor that watches the point, alert-set, road, road-alert-set, tangCi-set, zone-alert-set, zone and road-order tables is out of step with the database operation-state enum. Its "updated row" branches name the member 修改, which does not match how the rest of the project now names the update state. The result is a failed build, or update events that never reach subscribers. Edits to any of these tables should again raise their update (or modify) events, so that listeners refresh their in-memory copies the same way they already do for deletes.

Each block in this class loads a list of changed rows: map points, alert sets, roads, road alert sets, tangCi sets, zone alert sets, zones and road orders. It loops over them and casts the row's state field to EnumDatabaseOprState. Depending on the block, that field is DbOprState, OprState or oprState. A Select Case then dispatches on the result. The 修改 branch raises the matching update event, or tangCiSetTableModifyEvent for tangCi sets. The 删除 branch raises the delete event. The comment in the first block says a row matching none of the handled values raises nothing but is still logged and deleted with the rest.

The problem is the name 修改. The companion edits elsewhere in the project all settle on 更新, 删除 and 添加 as the EnumDatabaseOprState members. ClassMonitorTableTaxiChange moves from Update, Delete and Add to those names. ClassDriverManager moves from RowAdd, RowDeleted and RowUpdated to the same three. So the update member is probably 更新, and 修改 either no longer resolves and breaks the build, or no longer names the value the database writes for an updated row. In the second case every update would silently fall into the "no event" path. The row would be logged and deleted, but subscribers would never refresh it, which is the worst outcome because nothing visibly fails.

One option is to keep 修改 alive as an alias inside the enum so this file compiles untouched. I don't want that. Two names for one state is exactly the drift the other files are cleaning up, and an alias could later be given a different value by mistake. Renaming the eight case labels to 更新 is smaller and matches the vocabulary the rest of the code now uses. The 删除 branches already use the agreed name, so they stay as they are. I'm also not changing the event names, including tangCiSetTableModifyEvent, because subscribers bind to them by name.

Edge cases mostly concern what falls outside the handled cases. Rows in a state these selects don't handle should keep raising nothing while still being logged and deleted, as the comment promises; I'm not adding new behaviour for them. The cast through CType stays, since the fields are probably stored as integers from the database. The change affects only which label matches, not the cast. I should confirm that the numeric value behind 更新 is the one the database triggers actually write for updates. Otherwise the rename compiles but still misses every row.

Beyond this file, I need to search the whole project for any remaining EnumDatabaseOprState.修改 and for the old English names, Update and RowUpdated, that the companion edits are replacing. A leftover in a file I haven't touched would reproduce the same silent fall-through. The enum definition itself deserves a look to confirm that 更新, 删除 and 添加 are its members.

A test should seed each monitored table with a changed row marked with the update state and assert that the matching update event fires exactly once, carrying that row. For tangCi sets, that event is the modify event. The same test should check that a deleted row still raises only the delete event. A row with an unhandled state should raise no event but still be logged and removed. Covering all eight lists matters, because a single missed label would show up only for that one table.